When a play ends and the game goes back to the map browser or the editor, the field keeps stepping over play objects that are already destroyed. Exceptions get logged, and the play's HUD can stay on screen over the browser. Ending a play should log no exception and leave no HUD behind, and the tests should fail if either happens.

The current check in SubscribeMapTests, NoErrorInBrowser, only fails when a logged stack trace passes through SubscribeMap, GUIWorkShopItemPanel, GUISubscribeItemPanel or WorkShopItem. Exceptions from the field's last step over destroyed play objects never match those names, so they pass quietly. The editor tests go further and whitelist them, skipping any exception whose next line mentions BodyB2D.get_DestroyReq or FootingManager.UpdateModule. The root cause is play teardown, and I am fixing it elsewhere. Once that is done, there is no reason for the tests to filter by class.

So I am making the check strict. No line of the log may contain "Exception" at all, and GameObject.Find("HudCanvas(Clone)") must return null, so no play leaves its HUD over the browser. The same two assertions go into the editor tests. Those tests also drop the whitelist in NoException in favour of finding the first "Exception" line. The assertions go after the point where a play has ended. A broad ban could catch unrelated noise, but a leaked exception of any kind after teardown is exactly what I want these tests to catch.